RTF coming into the editor loses or garbles accented characters written as \'hh escapes. The parser guesses how many hex digits follow \' and reads the result as a Unicode code point. Text from ordinary RTF writers, which use two hex digits in the document's ANSI code page, therefore comes out wrong. Characters like ř, č and „ should decode correctly according to the code page the document declares.

Right now, when the tokenizer meets \' it takes the next two, three or four hex digits. The count depends on whether the first digit is at least '8', or is '2' with a second digit at or below '2'. It casts the parsed number straight to a char. That heuristic exists to cope with Mono, which writes Unicode code points in as many digits as they need. But the RTF spec says \' is always two hex digits naming a byte in the document's code page. So for a Windows-1250 document, \'f8 should be ř, not ø. And a byte beginning with 2 followed by ordinary text gets eaten as a longer number.

I'll keep a codePage Encoding that defaults to 1252 and handle the ansicpg control word, whose numeric value replaces it. Then \' always reads exactly two hex digits, decodes that single byte through codePage, and advances i by two. This gives up the Mono special case in favour of spec-correct input. The ansicpg case sits after the destination filter, so it only applies in the text destination; I probably want to check where it appears in the header. Encoding.GetEncoding for non-1252 pages may need a code-pages provider registered on .NET Core, which I should check. Tests should cover a \ansicpg1250 document with \'f8 and a 1252 default case like \'e1.